The print preview's two email buttons have no test. From the preview, a user can email the report as a PDF, and a right-click can email it as a web page. Neither path is exercised from start to finish, so a break in either one would go unnoticed. We want a UI test that imports data, opens the preview, sends it both ways to an address typed into the email dialog, and confirms that the mail sink receives both messages. The existing mail tests should also keep passing once a single run sends more than one message.

In the messages tests, MailSent currently asks PrintTests.FilesWrittenSince for the .eml files written after a timestamp and reads each one. The doc comment says it returns those messages "once the first has come", so the wait probably ends at the first file. The support-email and password-reminder tests then call Single on the result. That works while exactly one message lands in the window. A new test that sends two mails breaks that assumption twice. Its own wait could return after the PDF mail, before the HTML mail arrives. And a strict Single in a neighbouring test can fail if messages from another test share the folder and window.

I will give MailSent an optional count, defaulting to 1, and pass it through to FilesWrittenSince so a caller can wait for two files. I still need to check that FilesWrittenSince takes that argument and waits until at least that many files exist. Existing callers keep the default. They no longer rely on the window holding one message: each calls Single with a predicate on text only its own mail contains, "The grid shows no totals" or "Your password on file is:". Filtering on content avoids trying to isolate the folder per test.

The new test imports data, clicks btnPreProd, then right-clicks btnPrint to open FrmBrowser. The browser handler clicks btnEmailPDF, sends a MouseUp to BtnEmailHtm, and closes. Each send raises dlgEmail, where the test types the address and clicks OK, and then FrmEmail, where it clicks btnTo and OK. I am assuming each answer handler fires for every instance of its form; that needs confirming in UiDriver.

Reading the PDF path shows a gap in FrmBrowser. The save path is built from strSavePDF, oSent.Folder and a file name with a random suffix, but the subfolder is never created. On a clean machine, writing the PDF there would fail. I will call CreateVerifyDir on the folder before building the path. The test should then pin down three things: at least two mails arrive and each names the typed address; one mail mentions ".pdf"; and the other mentions "loadfile.htm", the page the HTML send attaches or links.